The JeondamYearTimetableForm partial class has the same private column constants (weekday start columns, width constants, the weekly-hours end column) re-declared in many of its files. The duplicates clash and drift, and a layout change means editing many places. The form needs one consistent set of definitions.

This file opens a "컬럼 상수" section that declares COL_THU = 38, COL_WEEKLY_END = 90 and width constants such as CW_슬, CW_학자, CW_동, CW_진, CW_통합 and CW_학자시간. Several other partial files of JeondamYearTimetableForm declare COL_THU, COL_WED or COL_WEEKLY_END again with the same values. In VB a partial class is one type, so these repeated private constants are duplicate member definitions. YearTimetableForm has the same kind of scattered copies. Keeping one copy per file is not a fix, because the copies can drift apart, though the comments "(13 + 6)" and "(69 + 21)" still match the values 19 and 90.

I will remove this block and leave the empty section header. That only works if each constant still resolves somewhere for the code that uses it, so I need to confirm a single declaration exists elsewhere for every name. Any constant I find no declaration for gets deleted only if nothing references it. The check is a clean build of both forms, with no duplicate-member or undeclared-name errors, and unchanged column positions on the grid.